The static initializer of the LogicInterface wrapper in GameLogic resolves the class, the constructor and the M1LOGIC_DLL and packetMemerySize fields. It never resolves the native method pointers for LogicInit, LogicSend, LogicRecv, RecvPacket and SendPacket. Any managed call to one of these wrappers therefore reaches the runtime with an unset method pointer and fails, so the game-logic send and receive path cannot run through the wrapper at all. All five of these methods should be bound when the class loads, so that callers can initialize the logic layer and exchange packets.

The static constructor of LogicInterface looks up the class pointer and resolves the .ctor with GetIl2CppMethod. It fills the two field pointers, M1LOGIC_DLL and packetMemerySize. The wrapper probably also declares method-pointer fields for LogicInit, LogicSend, LogicRecv, RecvPacket and SendPacket, but nothing assigns them. Their wrappers pass those pointers to il2cpp_runtime_invoke, so every call gets a zero pointer and fails. Other wrapper classes in the project have the same gap and need the same fix: DYEncryptLuaDll, IBririnexRemoteStorage and SELVOLIADll.

I want to resolve each pointer by name and signature at the end of the static constructor, after the fields. I write the signatures with IL2CPP.RenderTypeName rather than hard-coded strings, except for "System.Void", which the .ctor lookup already uses. Spelling out each parameter list matters more than the name. I could resolve by name alone, but that is not robust: if a name is ever overloaded it would silently pick the wrong method. The parameter lists are as follows. LogicInit takes string, string, int and returns bool. LogicSend takes int, IntPtr, int and returns void. LogicRecv takes int by reference, then IntPtr and int, and returns int. RecvPacket takes two ints by reference and returns a byte array. SendPacket takes int, byte array, int and returns void.

Edge cases are the by-reference parameters and the byte arrays. RenderTypeName must be called with true for LogicRecv's first argument and for both of RecvPacket's arguments; otherwise the lookup matches "System.Int32" instead of "System.Int32&" and returns nothing. Byte arrays are rendered through Il2CppStructArray<byte> so the name comes out as "System.Byte[]". The is-generic flag stays false for all five, matching the existing .ctor lookup. The field names must match the method-pointer fields the wrapper methods already read, so I need to check those declarations rather than invent new names.

A test should load the class and check that all five pointers are non-zero. A null from GetIl2CppMethod would mean a signature mismatch, most likely in the by-reference flags. It is also worth calling RecvPacket on a live instance and checking that both out parameters come back filled.